Nothing in the tests checks, through real play, that a trophy set by an event script reaches the achievements service only once. The village man at (1,6) sets the script trophy (group 0, number 5, through variables 3996 and 3997) every time he is talked to. Talking to him twice should still leave exactly one entry. Without this check, a duplicate report could slip back in unnoticed. The test should walk the party to him and talk, the way a player does, and not poke the script variables directly.

Several tests in this suite still set script variables directly. That skips the field, the talk and the script run, which are the paths that actually raise the trophy. I want this test to start a new game from the title (after ClearRecords, so earlier records don't leak in), walk to the man, and talk to him twice. After each talk it should check that GameCenter.achievements holds exactly "0,5". The proof that the script ran is his line "The ground shakes." appearing on screen. After the second Return and a short wait, the line should be gone, so the second talk really starts a fresh script run.

Walking needs care. If a held arrow is released only once the party stands on the target cell, the party takes one more step. So the helper I'm adding, HoldTo, holds the key and releases it as soon as the Manhattan distance from the player character (gchr_x and gchr_y at plyIdx) to the target cell times 64 drops below 64. It then waits 10 frames and asserts the exact dot position. The loop is capped at 120 frames, so a blocked route fails at that assertion and does not hang. The route goes up to (8,6) through the gap at (8,5), then left to (2,6), where the man blocks the way.

Other test files are picking up the same helper for their own NPC walks. I'll keep a local static copy here to match them rather than pull it into shared code now. Merging the copies can come later.